Background land tiles lose their colour. The tint is built from the red channel of the land texture's colour alone, so every tile comes out grey. Tiles should keep the texture's real hue, with each of red, green and blue taken from its own channel.

In LandTools the code calls CalculationColor.GetRGBA on the land texture but keeps only `.r`. It then assigns that one value to r, g and b, both for the hue test and for the brightened tint that adds 0.8. A coloured texture therefore always becomes a grey. The hue test also runs on a grey colour, so which branch it takes is probably not related to the texture's real hue. The fix is to keep the whole GetRGBA result and divide `color.r`, `color.g` and `color.b` by 255 separately, both where the colour is first built and where the brightened tint is set. I am not adding a helper, because the rest of the method stays as it is.

The level test has to change with this. It currently expects all three channels of the back tiles to equal 25/255 + 0.8. The fixture texture evidently has red 25 and green and blue 90. For that colour the hue is about 0.5, under the 0.6 threshold, so the brightening still applies. The back-tile assertion should expect 25/255 + 0.8, 90/255 + 0.8 and 90/255 + 0.8 for the three channels. The front-tile white and the alpha-range checks stay unchanged.